When a binding sets the token editor's SelectedItems to null, it can crash. This happens when the editor scrolls to the current selection, and when the user presses Delete with no text typed. A null SelectedItems should simply count as "no selection", and both actions should do nothing.

Today EnsureSelectionVisible checks that CollectionView and CollectionView.SelectedItems are non-null. It then reads SelectedItems.Count with no null check, and its own comment admits it assumes a collection is there. OnInnerEditorDeletePressed has the same problem. It guards on empty Text and on SelectedItems.Count == 0, but it never checks SelectedItems for null before reading Count. After that it calls SelectedItems.Remove. A binding can push null into the property, so either path can throw a NullReferenceException.

The fix I want is small. I add a SelectedItems == null check just before each Count test, so null returns early the same way an empty collection does. I also update the comment in EnsureSelectionVisible to say null means nothing to scroll to. Another option would be to turn null into an empty collection when the property is set, but that would change what the binding sees, so I am not doing it. I should probably check other places that dereference SelectedItems too. Tests should set SelectedItems to null and then call both paths, and expect no exception and no token removed.